The chart form's tests cover a lot, but nothing checks that Setup > Chart Colors does anything on the chart. A user can change the Completed colour in the Chart Display dialog, and no test confirms that the chart then paints completed work in that colour. A regression there would go unnoticed. I want a test that charts a completed procedure, picks a clearly different Completed colour in that dialog, accepts it, and checks that the colour shows up in the chart image. The test must leave the user's saved settings as they were.

Today every charting test goes through the private `Chart` helper. It sets the selected tooth to 14 and calls `ProcessProceduresEvent` with D2391, which is hardcoded. It then checks the `CompletedStateButton` tool and returns how many completed procedures were added for the patient. The print test looks for red in the upper half of the printed page with its own nested loop over the bitmap. Nothing covers the Chart Colors setup path.

The new test needs to chart something completed, open the Chart Display dialog from `SetupChartColorsMenuItem`, change the Completed colour, accept, and then look at the image `GetChartImage` returns. D2391 on one tooth may paint only part of the tooth, so the colour would cover few pixels. I would like a code that probably fills the whole crown, so I plan to use D2740. Rather than copying `Chart`, I will give it a code parameter. The existing callers will pass "D2391" and behave as before, and the doc comment will say "the code" instead of naming D2391.

Looking for a colour in a bitmap will then happen in two places. So I will pull the print test's loop into a small helper that takes the image, a row limit and a `Predicate<Color>`. It will return as soon as a pixel matches, which also drops the awkward `&& !red` loop guards. The print test keeps its limit of half the page height and its test of R above 200 and G below 80. The new test scans the full chart height and also requires B above 200, so it matches magenta and not the red the print test looks for. Without the blue bound, an ordinary red completed colour could pass the new test by accident.

In the dialog I will reach the Completed colour button as `dialog.Controls[3]`, set its BackColor to magenta, and press the dialog's `AcceptButton`. Going by control index is fragile. If the dialog's layout changes, the test breaks, so a comment will name which button it is. I am assuming the dialog reads the colour back from the button's BackColor on accept. That needs a look before I trust the test. If it keeps the colour in a separate field filled by a colour picker, setting BackColor would not be enough.

Accepting the dialog probably writes the colours to the settings file. I expect that file to be Rallato.ini in the application's base directory, which still needs confirming. A test must not leave a magenta Completed colour behind for later tests or for a developer's own runs. So the test will read the file's text first and write it back in a `finally` that wraps the whole form block. The file is restored even if an assertion fails or the form throws while disposing. This assumes the file exists before the test. If it might not, `File.ReadAllText` throws before the test starts, which at least fails loudly and does not corrupt anything.

The new test should pin down three things. Charting the code stores exactly one completed procedure, the same guard the other tests use. After the colour is changed and accepted, the chart image contains a pixel matching the new colour. And the settings file is unchanged afterwards. The existing rights and surface tests should keep passing with "D2391" passed in explicitly, which shows the `Chart` refactor changes nothing for them.